The pool allocation routine in GOPool is confusing to read. It calls the same template object `temp` in one block and `root_item` in the other. Both refer to the first pooled item that clones are copied from. Use one clear name so the intent is obvious, with no change in behaviour.

When the pool is empty, the method looks up the first component of type T under root, including inactive objects. If none exists, it logs an error and returns. Otherwise it runs AllocateInit.Call on that component and adds it to the pool. After that, while allocateCount exceeds pool.Count, it takes pool[0], instantiates it under that item's parent with instantiateInWorldSpace false, initializes the clone, and appends it. The object has the same role in each block, yet it is named `temp` in the first and `root_item` in the second. Neither name says it is the template, even though the comment right above calls it that.

I'll name it `template` in both blocks. Each declaration sits in its own scope (the if block and the while body), so using the same name twice compiles without conflict. This is purely a rename. The null check, the log message, the order of initialization, and the grow-only behaviour all stay the same. Since the name is local, nothing outside needs updating. Existing pool tests should pass unchanged.